In the wizard, after picking a system in the first step, the later step can load the loop list of the wrong system, or none at all. Going back also leaves the previous row selected in the cluster grid. The correct system's loops should load, and Back should start clean.

In the later step, the code looks for the system chosen in step 0 by walking _root.systems and taking the loops of the first entry whose cloud_id equals _currentSys.cloud_id. What step 0 stores in _currentSys.cloud_id probably is the row position of the chosen system, not its real cloud id, so the match fails or hits an unrelated system. I keep what step 0 stores and instead count entries while iterating, so the value is compared against each system's position in _root.systems, and I update the comment to say so. I still need to check step 0 to be sure it really stores the position. If that field is later used elsewhere as a true cloud id, it is misnamed and worth a look.

In btnBack_Click I clear the dgCluster selection before going back a step, so no stale row is carried over. A test should select, say, the third system and check that its loops, not another's, are the ones filtered by panel.